The expedition tier-upgrade handler has two local variables whose names mislead readers. One is named as if only extractions have a cap, though it holds the cap for every node type. The other is named as a source level, though it is the requested target tier. Rename both for clarity, with no change in behaviour.

The handler gets the next run tier for the expedition type. It then computes a cap: for Extractions it comes from GetMaxAllowedExtractionTier using levelsCompleted, and every other node type gets a fixed 2. The cap is stored in extractCap, so the comparison `currentTier >= extractCap` reads as if only extractions were limited. The comment right above says otherwise. The optional level parsed from parts[1] is called fromLevel, but the check requires it to equal currentTier + 1, so it is the tier the click wants to reach, not the one it comes from.

I'm renaming these to tierCap and targetLevel. The conditions, bounds and early returns stay exactly as they are. Both variables are locals used only within these few lines, so nothing else in the project needs to change. Existing tests of the cap and the stale-click rejection should pass unchanged. A useful check is that a non-extraction node still stops at tier 2, and that a mismatched parts[1] is still ignored.